The end-to-end test that runs this machine's monitors on a schedule does not cover the registry monitor. CPU, memory, performance counter, process, disk space, directory size, file integrity, watcher and cleaner templates are all checked against real figures, but nothing shows that a registry template, run by the service under Mono, reads a real value from the current user's registry and reports a critical state when that value differs from the expected one. I want that case covered, and the test should leave no registry data behind after it runs, whether it passes or fails.

The test MonitorsOfThisMachineRunOnScheduleAndReportTheirResults sets up a temporary root with folders for size, integrity, watcher and cleaner checks. It then calls WithService, adds one template per monitor type on the every-5-seconds schedule (the watcher on the real-time schedule), and waits on s.Results for each to produce a result worth asserting. The registry monitor is the one missing, even though it reads from the machine in the same way the others do. Its summary comment also omits the performance counter and process monitors that the body already checks, so I will update the comment along with the test.

To exercise the registry monitor against real data, the test first has to write a value. Under Mono the registry is a per-user store, and the service process probably shares it because it runs as the same user. I will write it with Microsoft.Win32.Registry.SetValue under HKEY_CURRENT_USER, at a key under Software\ServerManagerTests named after the temp root's folder name. That keeps concurrent or repeated runs apart, the same way the directories are kept apart. The value is "State" = "running".

The template then targets that key and value name and expects "stopped". This mirrors the process case, where a deliberate mismatch makes the result fail. The mismatch case is the more useful one because it shows two things at once: the value was actually read ("running" comes back in RegistryMonitorResultModel.Value), and the comparison drives the state to Critical. A matching value would prove only the read, and a Success state could hide a monitor that never compared anything. I wait on s.Results until some item has an EndTime, as the counter and process checks do, then take the single result. Whether Critical is the state the registry monitor uses for a mismatch still needs a look at the monitor code, but it matches how the other threshold-style monitors in this test report.

Cleanup matters more here than for the folders. The folders live under a temp root, but the registry key persists in the user's Mono registry across runs. So the whole WithService call goes inside a try/finally that calls Registry.CurrentUser.DeleteSubKeyTree(registryKey, false). Passing false means a key that was never created, or was already removed, does not throw in the finally and mask the real failure. Wrapping the call means re-indenting the entire lambda body, but its content stays the same apart from the new template and assertions.

I place the registry template's creation next to the counter template and its assertions right after the process ones. Every template is added before any assertion runs, so all of them start their schedules together and the slower waits overlap. Order among the awaited results does not otherwise matter, since each wait polls its own template.

The new checks should pin down two things: that the reported value equals what the test wrote, which proves the service reads the shared per-user registry, and that the state is Critical when the read value differs from the template's expected value. Removing the key in the finally keeps the user's registry clean whether the test passes or fails.